The CITY bank export routine does not compile. The CITY class is declared in more than one file, but not every declaration is marked as partial, so the compiler rejects the duplicate definition. In addition, the calls that pass index: 0 as a named argument to SqlOpenQuery and ReadSelect are inconsistent with how the rest of the code calls these helpers. The CITY export, and the other bank and document routines split the same way, need to build again without any change in behaviour.

CITY is declared as a plain class deriving from AlgorBase, and another declaration of CITY in the same namespace holds the routine that writes one payment record as field-number and value lines ending in "-1". For two declarations of one class to merge, every part has to carry the partial modifier, so I mark this one partial. The other part gets the same change. The same split pattern appears in EXPMULTI, EXPMERITUM, WR01DOK, SAVEDEKR and others, which get partial too. Merging the files into a single class would be the other option, but that means moving a lot of code for no gain. Marking each part partial keeps the file layout as it is.

While I'm in this file, I'm also replacing SqlOpenQuery(index: 0) and ReadSelect(index: 0) with positional zeros. A named argument ties each call to the parameter being called index, and it is probably safer not to depend on that name in AlgorBase, so I'll check the signature there. The slot stays 0, so the queries behave the same. TFirma is still read before TSuma. The final SqlOpenQuery still runs after the earlier ReadSelect calls, as the comment about reusing query 0 requires. The main thing to confirm is that the project builds. After that, a run of the CITY export should produce the same header and records as before.